The form's camera readout labels (eye x/y/z, pan and tilt angles, image distance, viewpoint z) never change while the form is open, so there is no way to watch the current view. They should refresh on their own with the live camera values the program holds. Labels for engine tables this program does not have should keep their text.

The form has the eye, angle, distance and viewpoint labels, but nothing in it ever writes to them. The camera state lives in the unmanaged block behind Module1.MouseState, and Module1's UpdateEyePosition shows where things sit in it. The eye is at offsets 0, 8 and 16, pan at 168, tilt at 176, distance at 184 and target z at 40, all doubles. It computes eye.z as sin(pan) · cos(tilt) · distance + target z. I will add a timer1_Tick handler that reads those same offsets through a byte pointer. I could define a managed struct for the block instead, but reading exactly the offsets UpdateEyePosition uses keeps both readers in step. The handler has to be unsafe.

The raw pan and tilt go to label_pan_angle2 and label_tilt_angle2. label_pan_angle and label_tilt_angle get sin(pan) and cos(tilt), the factors in the eye.z formula. MouseState can be null before the engine sets it up, so the tick returns early then rather than dereferencing it. The other labels name tables this program lacks, so they keep their text. I still need to check that timer1's Tick is subscribed to this handler and that the timer is started. A test should cover two cases. A tick with MouseState null must leave the labels alone. A block filled with known doubles at those offsets must show them, plus the sine and cosine.